The big-data JSON export in the web service builds invalid JSON. Values containing quotes, backslashes or control characters are written raw, and each row's object does not reliably open with a brace or separate from the previous row with a comma. Both export variants should produce valid, identical JSON.

In this loop over `ls_column`, the first column of each row assigns "{" to `ls_jsonend`. The column text, though, is appended to `ls_jsonend1`, so that brace probably never reaches the row being built. I will set `ls_jsonend1` at the start of each row instead. It gets "{" when `ll_cnt` is 1, which is probably the first row, and ",{" otherwise, so the objects come out comma-separated. Values in the non-empty branch are currently wrapped in bare quotes around `String(ll_data)`, so a name like Tea "green" breaks the document. The empty-value branch writes "" and can stay as it is.

For escaping I will reuse the writer in `c__sailjson`. `WriteString` already escapes quotes, backslashes and control characters, so I will add a small `Quote` wrapper that returns the literal as a string for concatenation. I do not want a second escaping routine here. The other `c__n_webservice` part has the same raw-quoting pattern and needs the same fix. The test should feed two rows, one with an embedded quote, and assert that `add_jsonbigdata` and `add_jsonbigdata_old` both return the same exact compact JSON.